In the Cargos list, the result of GerenciadorExclusao.SolicitarExclusao is kept in a variable named podeExcluir ("can delete"). Yet that value holds the blocking message, and an empty string means deletion is allowed. The name reads backwards and invites inverted checks. It should describe what the value really holds.

In ListaBaseExcluiSelecionado, SolicitarExclusao gets the selected item. Its string result is compared with "". Any non-empty text is shown through MensagemAlerta.Exibe on a red background with 0 as the last argument. An empty string falls through to the deletion branch. The behaviour is fine, but the name podeExcluir suggests a yes/no "can delete" flag. Someone reading "if (podeExcluir != "")" could easily think the condition means permission granted. I'm renaming it to mensagemBloqueioExclusao so it states that the value is the message that blocks deletion.

I'm keeping the string contract and the comparison with "" as they are, and not switching to a boolean plus out-message. That would touch GerenciadorExclusao and every caller. The same rename goes into the VendedoresRepresentantes screen so both callers read alike. Any other callers are probably worth the same treatment, which still needs a look. Nothing observable changes, so a test would only confirm that a non-empty result still shows the alert and an empty one still deletes.